Print preview windows open at different sizes depending on the screen. The send-return one copies the calling form's bounds, the order-status one copies only its size, and the send-order one fills the working area. Previews should all open the same way, covering the screen's working area. Printing behaviour should stay as it is, and forms should stop repeating the same print-or-preview code.

In the send-return form, the print path asks `print.PrintOrPreview(option)` for a `PrintDocument` and returns if it gets null. It then attaches `PrtDoc_PrintPage` and either calls `Print()` or opens a `PrintPreviewDialog` whose `Bounds` equal `this.Bounds`. The order-status and send-order forms repeat the same steps, but each sizes its preview its own way. That repetition is why the previews differ. I'll move the sequence into a single internal static helper in `modComm`. Its preview branch uses `StartPosition = Manual` and `Screen.PrimaryScreen.WorkingArea`, as send-order already does. I'm not using `WindowState = Maximized` because, as the helper's comment notes, it isn't honoured without a window manager.

The helper has to keep the early return on a null document and attach the page handler before either branch. In the send-return form, the call stays inside the existing try/catch, so exceptions from `Print()` are still handled there. The `System.Drawing.Printing` usings can then go from each form. A test should check three things: a null document does nothing, the handler runs on print, and the preview bounds equal the working area.